A result set built with outputs but no parameter/variable entries has no test coverage. It should still return output values by run index. It should also reject requests for variable or parameter values with a FaultAnalyserException rather than misbehaving. Please add a test that fixes this behaviour in place.

ResultSet takes two dictionaries keyed by SimulationXComponent, which are probably parameters/variables first and outputs second. It exposes GetOutputValueInRun, GetVariableValueInRun and GetParameterValueInRun. Existing tests probably build result sets through a full analysis, where both dictionaries are populated. Nothing checks the case where the first dictionary is empty. I want to guarantee that outputs are still readable then, and that missing lookups raise the project's FaultAnalyserException rather than a bare KeyNotFoundException.

I'll construct the ResultSet directly with an empty first dictionary and an output entry for w holding "1" and "2". Reading run 1 should give "2", which also confirms zero-based indexing. Asking for w as a variable and faultOn as a parameter should both throw FaultAnalyserException. If the current implementation throws something else, the lookup code needs adjusting. I'll leave that for when the test runs, and no other file needs to change.